Calling DebugManager's LogFormat, LogWarnningFormat or LogErrorFormat from Lua only works with exactly one argument after the format string. A call like DebugManager:LogFormat('{0} and {1}', 'coins', 'name') should log "coins and name". These are printf-style helpers, so scripts need to pass any number of arguments.

In the Lua bindings for DebugManager, each of the three format-logging wrappers computes argc as the Lua stack top minus one for self. It only enters the real call path when argc equals 2. That path reads a string at stack index 2 and then a System.Object[] for the C# params argument. So the format string plus one extra value works, but two or more format arguments never reach the call. Neither does a bare format string.

I relax the guard in all three wrappers to argc>=1. The existing reading of the string and the object array then handles the rest, since the array read probably collects every remaining stack value into the params array. I want to check that an empty tail yields an empty array and not an error. I also want to check that no other overload relies on the old exact-count dispatch. The platform test should add a DebugManager:LogFormat call with two arguments, assert that "coins and name" appears in the logs, and confirm that no errors occur.